Several methods across the app still use placeholder local names such as result1, popupA, b, d, u, num and split1. One example is the setup-confirm flow that copies a computer's data behind a processing popup. Readers have to trace each value to learn what it means. These locals should get names that say what they hold. Behaviour must not change, so later edits are less error-prone.

In the setup handler, the user is asked through DisplayAlert whether to run the setup, using the C019SetupConfirmPopup text. The answer lands in result1. A ProcessingPopup called popupA is then pushed, and cycleComputer.CopyFromAsync runs. A finally block removes popupA whether or not copying throws, and the flow then goes on to C025. Neither name says anything: result1 is really the user's confirmation, and popupA is the processing popup. I'll rename them setupConfirmed and processingPopup. The same pass covers other files: b becomes keepRunning, d becomes pressureHpa, u becomes scaledPressure, num becomes leftBalance, and split1 becomes versionParts, along with the two version-comparison strings.

This is purely a rename, so I am not touching the try/finally structure, the unconditional navigation to C025, or any string formats. The only risk is missing a reference. In particular, the RemovePageAsync call in the finally block must refer to the same instance that was pushed. The compiler will catch any missed reference. Existing tests, if there are any, should pass unchanged. For this handler, a check that the popup is still removed when CopyFromAsync throws would pin down that the behaviour is the same.